In the camera setup code that assigns numbers to new cameras, the local variables `number` and `name` are hard to follow. `number` is really a list of camera numbers already in use, and `name` is a semicolon-separated string of quoted camera names. The names should be changed to say what the variables hold, so the numbering logic is easier to review and maintain. Behaviour must stay exactly the same.

This block looks up the VideoServer. For a non-template camera it walks the server's cameras and builds two locals. The first, `name`, is a string that collects each distinct camera name in quotes and upper case, followed by a semicolon. The second, `number`, is a List<int> holding the number of each camera whose name has not been seen before. A camera in the New state then gets `number.Count + 1`, and the value is incremented while it clashes with a number in the list. The singular names suggest a single value, which misleads a reader, since one is a list and the other is an accumulator. I will rename them to `cameraNumbers` and `cameraNames`.

This is a pure rename. The Contains check on the quoted, upper-cased name, the Count + 1 starting point and the while loop all stay as they are. I only need to update every use of the two locals inside this block, which is all of them. I will keep the existing comment, since it already describes the quoted-name format. No tests need to change. The existing numbering behaviour, such as a new camera skipping numbers already taken on the server, should still pass unchanged.